Closing the help screen leaves player input switched off, so once the help has been shown the player cannot take a stroke in their round and the battle cannot go on. Closing the help should restore input along with touch and time scale.

Right now the help panel's open handler pauses time by setting Time.timeScale to 0. It sets TouchScreenManager.Instance.Freeze to true and turns InputControlManager.IsEnable off. OnClose puts back the time scale and the touch freeze but never turns IsEnable back on. That mattered little while strokes ignored that flag. Now TouchScreenManager's update loop returns early whenever InputControlManager is disabled, so after the first help view the player's round never accepts a stroke.

The simple fix is to make OnClose the mirror of the open handler: set IsEnable back to true next to Freeze = false. I'll also fix the comment that currently records the asymmetry. One edge case still needs a look: if something else disables input while the help is open, re-enabling it here would override that. Probably nothing else does, but I'd check. A test should pin down that closing the help with Button_Return on the way to the player's round still lets a swipe flip a card, and that a whole battle can be played to a result.